The game's UI test classes repeat the same small lookups: the active scene's name, an image's sprite name, and the save's mission-selection data. Each class writes these its own way, with its own private properties, aliases and unused usings. The check that the engine logged no errors sits only at the end of a few tests, so most tests would pass even if errors were logged. I want these lookups shared so the tests read the same way, and I want the no-errors check to apply to every test, not just the ones that remember to assert it.

This file reads the scene through SceneManager.GetActiveScene().name and reads sprites through Get<Image>(...).sprite.name. It declares its own static Missions property pointing at SavegameManager.Instance.userData.missionSelectionData. One of its tests ends with Assert.Empty(EngineHost.Errors). The sibling classes do the same. The save tests reach through Data.missionSelectionData. LevelTests keeps its own Sprite helper, a Data property, and a using alias named Missions. The tutorial tests spell out the whole missionSelectionData path inline. So the same idea is written three or four ways, and the error check depends on each test remembering to add it.

I'll move Scene(), Sprite(name) and a Missions property into the shared GameTest base, then call them from every class. I could keep the per-class properties and only add the scene helper, but then the copies would keep drifting apart. LevelTests already shows this: its Sprite and its Data differ from the others only by name. One catch is that LevelTests' alias `Missions = CommandoX.MissionSelectionData` would clash with an inherited Missions property. The alias has to go, and LevelData then has to spell out MissionSelectionData.EnvironmentData.Level and read Missions.environments. Once the helpers live in the base, the usings for System.IO, UnityEngine.SceneManagement and some UnityEngine.UI / DortaTix imports go unused and can be dropped, file by file. In this file System.IO and SceneManagement go. UI stays because Get<Text> and Get<Button> are still used.

For errors, I'll drop the scattered Assert.Empty(EngineHost.Errors) calls. Instead the base class checks EngineHost.Errors once every test finishes, probably in its teardown or dispose path. Every test then fails on a logged error. I still need to look at whether any test deliberately provokes an error. The truncated-save test that writes half the file is one to check, though it already asserts Assert.Empty(EngineHost.Errors), so it expects no error to be logged.

The assertions themselves must not change. The same scene names, the same sprite names such as LevelCity1, MedalSilver and ArcticComingSoon, and the same mission data should be checked. The suite should pass as before. A deliberately logged error in any test should now make that test fail, which shows the shared check is active.